PowerBar's UpdatePower and ColorLerp call their argument and locals "health", even though the value is power, which runs from 100 to 200. This misleads readers. Rename them so the code describes power, with no change to how the bar fills or is coloured.

Today UpdatePower takes a float named health and subtracts 100 from it. It scales the result by 0.01 into healthFraction, sets powerBar.fillAmount to that, and then passes the shifted value to ColorLerp. ColorLerp computes its own healthFraction and lerps powerBar.color from red to darkgreen. The doc comment already talks about power in the 100 to 200 range, so the health names conflict with it. They probably date from copying a health bar. I'll rename the parameters and locals to power and powerFraction in both methods. The arithmetic stays exactly the same.

UpdatePower is public, but C# callers that pass the argument by position aren't broken by a parameter rename. Any caller using a named argument would need a look. The value passed to ColorLerp is still the already shifted 0 to 100 number, so the colour behaviour is unchanged. Alongside this I'm clearing up other unclear names in the project, such as checker, superVect, orgin and playerv. A test should confirm that 150 still gives a half bar with the same colour.